Several reference-equality checks use explicit (object) casts on one or both sides: the TextBlock comparer, the texture buffer setter, and the rendering-context, hovered-widget and captured-widget setters. The casts are inconsistent and add clutter. I want plain comparisons that read cleanly and behave exactly as they do now.

Today `Equals(TextBlock x, TextBlock y)` short-circuits on `(object)x == (object)y` and compares the two Toybox fonts the same way. The texture buffer setter only swaps the `Cleared` subscription when `(object)value != (object)this.textureBuffer`. In the widget setters, only the left side is cast, so the style is not even consistent. For reference types without their own `==`/`!=` operators, the plain operator is already a reference comparison. Dropping the casts should therefore keep behaviour the same while reading naturally.

That rests on one assumption I still need to check: that none of `TextBlock`, `Toybox.Graphics.Text.Font`, the texture buffer type, the rendering-context type or the widget types overload `==`. If one does, the check becomes a value comparison. In the comparer, an overload that itself delegates to this comparer could also recurse. Tests should pin down the following. The comparer returns true for the same instance and handles a null on either side. It matches on text plus face name and point size. Assigning the same buffer again does not re-subscribe `Cleared`. Re-setting the hovered or captured widget to its current value does nothing.